When I print the ICS 203 organization assignment list, the deputy branch director 2, branch director 3 and deputy branch director 3 positions come out blank even though people are assigned to them on screen. The printout should show those names like every other position.

The print code in SystemCommon1 walks the period's ICS203 rows and uses a Select Case on each row's section code to put dr.Item("leader") into the pp collection under a form key. The stored codes are probably the assignment screen's box names: DOBD2, OBD3, DOBD3. Three Case labels don't match them. They test "DODB2", "ODB3" and "DODB3", so those rows match nothing and their leaders never reach pp. Elsewhere the Case labels match the stored codes.

The fix is to make those three Case labels DOBD2, OBD3 and DOBD3. I leave the pp.Add keys as they are ("DOBD2", "ODB3", "DOBD3"), because they probably name fields on the form; that is worth a quick check. Changing the stored codes to match the odd labels would break the screen that reads them back. A test should store rows for DOBD2 and OBD3 and check that the filled form shows those names.